When a script is loaded, the allergy and generic-substitution fields come from the previously cached script history instead of the freshly fetched patient data. Medical aid details are also updated for the wrong party: the "for self" versus "for someone else" choice is applied backwards. The aim is for both to reflect the patient the user actually selected, so submitted scripts carry correct details.

During startup the view model fills Allergies and AcceptsGenericSubstitutions from _scriptHistory.Patient.Patient.PatientDetails. The responseData that the same block just received already carries Patient.PatientDetails. So the two values can be stale, or belong to a different patient than the one just loaded. I want to read them from responseData.Patient.PatientDetails, the data this load returned. I should check that responseData is always non-null on this path, the same way the surrounding branch already assumes.

The second problem is in the two places where IsPaymentMethodMedicalAid leads to a call to UpdateMedicalAidDetails with isForSelf. Judging by how the helper behaves, its flag probably means the opposite of "for self", so the medical aid is updated for the wrong person. The smallest fix is to pass !isForSelf at both call sites, which keeps them consistent with each other. Renaming the helper's parameter would touch more code. Tests should cover a script for self and a script for a dependant, checking which medical aid ends up on obj.Script.MedicalAid. They should also check that allergies and the generic flag follow the newly loaded patient.